Assigning a related object on an entity does not stick. For example, setting City, Country, CurriculumVitae or SubIndustry copies the object's id into the foreign-key property, and that setter then clears the navigation reference that was just assigned. Afterwards the entity holds the id but no object. Assigning a related object should leave both the reference and the matching key in place. Only a cached object that no longer matches the new key should be dropped.

In this entity, each foreign-key setter (CityId, CountryId, CVId, SubIndustryId) first checks whether the id actually changes. It then stores the new id and nulls the cached navigation object whenever one is present, whatever its own id is. The navigation setters in sibling entities store the reference first and then assign this.CVId = value.CVId and the like. Probably the same holds here. So whenever the key differs, the freshly assigned object is thrown away. The fix I want is narrow. The clearing step should drop the cached object only when its own key differs from the new value, for example _entityData.City.CityId != value. A stale object is still cleared, and a matching one survives.

I would rather not reorder the navigation setters, for instance by setting the id before the reference, because the same pattern repeats across several entities. A guard in the key setter fixes every caller at once. Assigning null to a navigation property still leaves the key as it was. I also need to look at any other id setters and at the comments that describe the old clearing behaviour. The sibling files need the same guard, with comments reworded to match. A test should assign an object with a different id and check that both the reference and the key hold afterwards. A second test should set a mismatched id directly and check that the reference is cleared.